In the register attribute code, some local variables have terse names that obscure what they hold. The register data type cast is called "rdt", and the bit value read while packing the bit array is called "v". I'd like these renamed to descriptive names so the constructor and the value-rebuilding loop read clearly. Behaviour must stay exactly the same.

Right now the constructor casts the incoming type to RegisterDataTypeTemplate<BaseType> and keeps the result in a local named rdt. It then walks rdt.BitsList to build BitAttribute entries and rdt.FieldsList to build FieldAttribute entries. Later, the loop that rebuilds the value from bitsByIdDico reads each bit's boolean into a local named v and writes it into tmpBitArray at the bit's register position. The names carry no meaning, and a reader has to trace back to see what they are. I'll rename rdt to registerDataType and v to bitValue. I'm choosing to rename rather than inline the reads. That keeps the single cast and null check as they are, and it leaves the BitArray comment sitting right above the assignment it explains.

This is a pure rename confined to local scope, so I only need to update every use of each local. Both locals live inside a single method each, and nothing outside the file can refer to them. I should check that the new names don't shadow or clash with a field or another local in those methods. Existing tests should pass unchanged. There is no new behaviour to pin down, though a test that packs bits into the register value would confirm that ordering and positions are unaffected.